This class no longer builds. Its settings loader and its static record helpers (CountRecords, CountArchived, NextId, CountMatching) call DBIO methods under names the DBIO layer does not offer, so the whole project fails to compile. Other record classes that use DBIO are being brought into line in the same way. The calls in this file should point at the DBIO methods that actually exist, with the same arguments, so the project compiles again and these helpers and the settings loading behave like the other record types that share the same data layer.

Today the settings block reads the path text box value through DBIO.ReadSettingString and the option check box through DBIO.ReadSettingBool. The static helpers call DBIO.CountRows, DBIO.CountArchivedRows, DBIO.NextRowId and DBIO.CountRowsWhere. None of these match the names DBIO exposes. The neighbouring count and flags reads already use DBIO.GetSettingInt, so the settings part only needs the text and bool reads moved to GetSettingText and GetSettingBool. The arguments stay exactly as they are: the connection by ref and the same StringTable keys.

For the record helpers I follow the mapping the other record classes use for the same call shape, which is table, id column and empty filter. Counting goes to GetPreviousOrderValue, next-id goes to ComputeMoveStep, and the filtered count goes to DBIO.CountRecords with the filter and the true flag. I could invent a thin wrapper here that keeps the old names, but that would leave this class out of step with every other caller. Calling the real methods directly keeps one vocabulary across the code. The class's own static CountRecords does not clash with DBIO.CountRecords, since the call is qualified.

One thing needs a look. After this, CountRecords and CountArchived call the same DBIO routine with identical arguments, so they return the same value. I should check whether archived rows need a distinct query, and whether ComputeMoveStep and GetPreviousOrderValue really mean what NextId and the counts expect. The int casts are kept, so large values still narrow. Other files calling the old names also need updating before the build is clean. A test should pin down a few things. The path and option controls should load the stored settings. CountMatching with an empty filter should equal CountAll. NextId should return a value usable as a fresh id.